Clean up compiler warnings and dead code in the car classes. In the loop that adds cars to the user's garage, a local variable is assigned but never used. `GetPricesForCarTypeUpgrade` keeps a variable whose only purpose is to return null. Behaviour must not change.

In the garage loop of `rtmCars`, `c` is set to `cars[i]` on every pass but never read. `AddCarToGarage` already takes `cars[i]` directly, so the local is only dead code. I'll delete it and leave the call as it is. In `GetPricesForCarTypeUpgrade`, `returnVal` starts as null and is never reassigned. The loop returns the first `CarUpgradePrices` whose `carType` and `name` both match. The final return therefore always yields null when nothing matches, and I can write `return null` directly to make that intent clear.

I considered rewriting the lookup with LINQ `FirstOrDefault`, but I'm keeping the explicit loop so the file needs no new imports and the code stays close to what it is now. The edge cases are unchanged: no match, or an empty list, still returns null. A quick check should confirm that a matching type and name returns that entry and a miss returns null. Related warning cleanups in other files go alongside this one.